Several game scripts compare flags against a local variable that only holds `true`, declared at the top of a method. Examples are `tru` and `adr` in CarLeave, `num` in EnterMine, `cc` in PauseMenu, `yah` in CameraMove and `yes` in RandomHouseEvents. Readers have to look up the variable to see that each check just means "is true", which slows review. The conditions should test against `true` directly, and every behaviour should stay exactly the same.

In CarLeave, `GetLog` stores `true` in `adr` and then checks `runS == adr`. `Update` stores `true` in `tru` and uses it in the click-path condition (`isOn`, `switch1.canInteract`, `worky`) and in the `gett`, `go1` and `isOn`/`canInteract` checks. None of these locals is ever reassigned in the code I'm touching, so each comparison already means comparison with the literal `true`. The same pattern appears in `Update` of EnterMine, PauseMenu and CameraMove, and in RandomHouseEvents it appears in `Update`, `BreakVase1` and `BreakBottle`. I also need to check the other scripts in the project for this idiom.

I'm going to replace each local with the literal and delete the declaration. Writing the bare flag, as in `if (isOn)`, would be more idiomatic, but keeping the `== true` form leaves each line as close to its current text as possible. It also matches the comparisons beside them that already use `== true` or `== false`, such as `Click == true` and `xboxM.active == false`. Operator precedence doesn't change anywhere, including PauseMenu's mixed `&&`/`||` line. This edit should leave behaviour unchanged, so no new test is needed. A quick play-through should still check that holding E at the car and at the mine, pausing with Escape, the walk and crouch animations, and the house events act as they do now.